Several local variables in the battle UI code have names that tell a reader nothing or mislead them. One name suggests the advance-confirm label is "cloaked". The secondary advance button's style and font size are named after a "route2". The badge hit-testing code uses a bare `base_` for the badge diameter. Anyone reading or changing this code has to work out what each value is before they can trust it. I want these locals renamed to say what they hold, with no change to labels, layout, styling or which badge gets hit.

The advance panel builds its primary button text in a local called `advanceCloaked`. It holds "Onay bekleniyor…" while a move is pending. Otherwise it holds either "N EK ASKER AKTAR" or "BU DAĞILIMLA DEVAM ET". The code then copies it straight into `confirmLabel`, so that second variable exists only to rename the first. What "cloaked" is meant to say is unclear; the value is just the confirm label. Further down, the "EK ASKER TAŞIMADAN DEVAM ET" button gets its style from `route2Size` and `route2Style`. That button is the secondary action, drawn into `BattleLayout.GetAdvanceSecondaryButtonRect()`, so "route2" tells a reader nothing. In the nearest-badge search, `base_` is really `AtlasBadgeDiameter`. It feeds both the widened width for 100+ troops (×1.36) and the unchanged height, and a name that looks like a keyword dodge hides what it is.

My plan is to assign the ternary straight to `confirmLabel` and drop the intermediate variable. I'll rename the style locals to `secondaryFontSize` and `secondaryStyle` to match the rect accessor they pair with, and `base_` to `badgeDiameter`. I considered keeping `advanceCloaked` and renaming only `confirmLabel`, but two names for one string is exactly the confusion I'm removing. Nothing else reads these locals outside their scopes, so every change stays inside the method body that declares the local. The same kind of cleanup is happening in the match report modal (`ms` becomes `baseFontSize`), the reconnect dialog's button widths, the integration test's hand list, and the timing meter's zone half-widths. I'll keep the names consistent in tone with those.

The risk is in the edge cases of a rename. The badge rect needs `badgeDiameter` in three places: the scaled width, the half-height offset and the height. If one of them still pointed at a different value, hit-testing would shift for large-troop badges. The confirm label still has to follow the same order of checks: `pending` first, then `advanceAmount > 0`. `canConfirm` still decides between `v1BtnCoral ?? button` and `stepDis`. The secondary style still copies `v1Heading ?? heading` and sets the `BattleLayout.BannerBorder` text colour. Its font size still comes from `EnsureMinPhysicalFontSize(16, CurrentScale, 14)`.

Behaviour should not change, so there are no new tests to write. Whatever existing checks cover the advance panel labels and badge picking should still pass. I'd still confirm that a pending online move shows the waiting text. I'd also check that a tap near a badge over 100 troops resolves to the same region as before, with ties going to the larger draw id.